Transliterating a whole file opened in the MARC editor needs a regression check. The Cyrillic 245 should get a fresh linked 880 with its romanized text. The stale 880 and its old link number should be dropped. The updated record should load back into the editor with the transliteration window closed.

The editor-to-transliterate round trip with full-file processing has no test yet. Its output includes the "Updated file has been loaded." alert, the reloaded record, and whether the transliteration form stays open. The risky input is a record that already has an 880 pair. Its 245 carries $6880-09 and a stale 880 carries $6245-09 with placeholder Cyrillic text. The result should not keep the old 880 or the 09 numbering. It should have a single pair renumbered to 01, with the 880 holding the romanized title Voĭna i mir (with U+012D). The original Cyrillic should stay in the 245.

I'll drive the harness the same way the other tests in this file do: a new home, then Wizard, setting rEdit, choosing fromRussianMenu, turning on ckProcessFullFile, then cmdProcess, windows, show. I'll strip carriage returns before matching the field lines. The checks on frmTransliterate and the old text only look at output after "Updated file", so earlier echoes of the input record don't cause false failures. If the test fails, I'll probably need to look at how existing 880 links are cleared and renumbered in full-file mode.